The F&B workflow seeder no longer compiles against the current domain and printing models. It still uses names from before the recent renames: the kitchen document on the bootstrap result, `priority` on print targets, a thermal-80mm print format on routing rows, and `displayOrder` on KDS stations. It also imports an exceptions namespace it no longer uses. The seeder needs to build again and seed the same kitchen setup as before, using the current names, so tenant bootstrap works and the seeded routing rows match the format the routing projection now writes for kitchen rows.

The seeder takes the kitchen-order document from `PrintDocumentsBootstrap.EnsureDocumentsAsync`. It copies that document's targets and adds a printer target for each category that lacks one. Each target points at the kitchen printer with `priority: 1`. It then adds a `PrinterRouting` row per category in `PrintFormat.Thermal80mm`. Last, it creates three KDS stations (hot kitchen as default, cold, bar), each with a `displayOrder`. The surrounding domain has moved on. `KdsStation.Create` now takes `sortOrder`, the same rename `TenantInitializer` is getting for ticket types and states. The bootstrap result exposes the kitchen document as `Kitchen`. Print targets take `copies` instead of `priority`. The routing projection now writes kitchen rows as `PrintFormat.KitchenTicket`.

I'm renaming at the call sites, not adding overloads or aliases back into the domain. The other seeders are being moved the same way, and keeping the old names would leave two vocabularies side by side. The format choice needs care. `PrinterRoutingProjection` treats a row as a kitchen row only when its format is `KitchenTicket`. Otherwise the row survives only on the sending-till marker printer with a matching slip rule. If I seeded anything else here, the projection would probably drop these rows on the next rebuild. So `KitchenTicket` is the value that keeps seeding and projection consistent.

The `priority` to `copies` swap keeps the literal 1, but the meaning changes to one printed copy. That is the sensible default for a kitchen ticket, though I should check that nothing expected the old ordering. The exceptions `using` becomes dead and goes. The station order values stay 1, 2, 3, and hot kitchen stays the default. A test should seed a tenant and check three things: kitchen routing rows carry `KitchenTicket`, one target per category with copies 1, and three stations ordered 1–3 with exactly one default. Running the routing projection afterwards should leave those rows in place.